The BigBox options view model has redundant temporary locals that add noise without doing anything. Both menu-building methods build a collection in a local and then assign it to the field. The end-of-list navigation copies currentOptionsPage into a second variable before using it. OnPageUp copies the selected index into a separately named duplicate. These aliases make the code harder to read and suggest differences that don't exist. I want the code tidied so each value has one name. Menu contents, selection behaviour and paging results must stay exactly as they are.

In each of the two menu-building methods, the code builds a BindableCollection<MenuItemViewModel> with a collection initializer and stores it in a local named newBindableCollection. On the very next statement it assigns that local to this.menuItems. The first entry is always the Back item with a null page and FireEscape. The rest pair each page's Name with an OptionsPageViewModel and SelectFirstOptionIfNone. Nothing reads the local in between, so it is only an extra name for the same object.

The same pattern shows up in two more places. In the branch that jumps to the last item when the key is not held, currentOptionsPage is copied into optionsPageViewModel. The code then reads MenuItems from currentOptionsPage and sets SelectedMenuItem through the copy. Two names for one object make a reader wonder whether they could differ. In OnPageUp, index is copied into num, and the condition uses index while the subtraction uses num. That split is the most misleading one, because it looks as if two different values are involved.

I'm choosing to assign straight to this.menuItems from the initializer rather than keep the local. Keeping it buys nothing. One question is whether assigning the field before the initializer finishes could let something observe a partly built collection. It can't: C# evaluates the whole initializer into a temporary and only then stores it, so observable behaviour is unchanged. The same holds for assigning to a property instead of a field, though the code uses the field in both methods.

For OnPageUp the logic stays as it is. When index is greater than visibleItemCount, the destination is MenuItems[index - visibleItemCount]; otherwise it is MenuItems[0]. The example in the comment still holds: with 8 visible rows, index 10 goes to 2, and index 8 or less goes to the first item. The early return false when the destination already equals SelectedMenuItem is untouched. One edge case to keep in mind: if SelectedMenuItem is not in the list, IndexOf returns -1. That is not greater than visibleItemCount, so the method falls back to MenuItems[0], same as before. In the last-item branch, menu[menu.Count - 1] would still fail on an empty list, also unchanged. The Back entry is probably always present there, but that is worth confirming.

No other callers need to change, because only locals go away. A test should pin down the existing behaviour. Each menu-building method should produce the same number and order of items, with Back at index 0 and a null page. Page-up from indices on both sides of visibleItemCount should land on index minus visibleItemCount or on item 0, and should return false when already at the destination. The end-of-list action should select the last item of the current options page and return true.